Encipher.EncryptString does not round-trip every string. A tilde comes back as a space, and Chinese text or control characters such as CR, LF and tab are lost. EncipherV2.EncryptStr fails on some Chinese strings, "啊a" among them. Both should give back exactly what went in, and text enciphered earlier must still decrypt unchanged.

Today Encipher.EncryptString only handles characters in 32..125, and the test even expects "a~b" to decrypt as "a b". Characters outside that range need to be kept and restored. The cipher for 32..125 must stay as it is, so the stored string "Xu||!0g!$|tP" still decrypts to "Hello World". I'll pin that with a test, and add a round trip of "中文\r\n\t~" to cover Chinese, control characters and 126 at once.

EncipherV2 works through the GB2312 form. "啊a" is GB2312 B0 A1, and once A1 lands next to a filler byte the pair is probably no valid GB2312 character, so decoding garbles it. I want the output to round-trip any string. Decryption must still accept the old GB2312-made text, so I'll keep one such string, which should decrypt to "中文ab", as a fixture rather than only testing new output.

Other tests change alongside this. CRC8 should yield only the low byte, as BufferStream writes it. CalcAngle should return -90 instead of folding to 90, and GetTimeString gets an "hour:minute:second" case.